The workflow designer code for procedures uses bare integers for several procedure settings. It compares MustFlag against 1 when deciding whether a node can be skipped, and against 0 when validating jiaopin (handover) start nodes. It also initializes CollectType, MustFlag and PieceType to 1 when new procedure nodes are created. Nothing in the code says what these numbers mean, so readers cannot tell whether a value is correct, and it is easy to drift from the meanings used elsewhere. These settings should be expressed through the project's named procedure constants, with the current behaviour kept exactly as it is.

Right now the designer treats procedure attributes as raw integers. When it builds a node from a row, it marks the node non-skippable (CanSkip = false) if MustFlag parses to 1. In two near-identical creation paths it fills a new procedure entity with CollectType = 1, MustFlag = 1 and PieceType = 1. The first path uses ProcedureModel = 1 and the second uses ProcedureModel = 2. In two validation routines, a start node whose ModelType is ProcedureModelType.JIAOPINPROCEDURE is rejected when its MustFlag is 0, with the message that a jiaopin procedure must be a required procedure.

The same validation already uses (int)Constant.ProcedureModelType for ModelType, so the named-constant style is established in the file. The magic numbers are the inconsistency. What I want is for every MustFlag, CollectType and PieceType value to read as its meaning.

Constant appears to already hold enums I can use: ProcedureMustFlag with members Need and NOTMUST, ProcedureCollectType with CollectOne, and ProcedurePieceType with JobsPriceTable. Before relying on them I still need to confirm their numeric values. Need must be 1, NOTMUST must be 0, CollectOne must be 1 and JobsPriceTable must be 1. If any of these differ, this becomes a behaviour change rather than a readability fix. The member names are inconsistent in casing (Need against NOTMUST), but I use them as they are and do not rename anything in this file.

I cast each value with (int), as the existing ModelType comparisons already do. The entity properties and the parsed row value are integers, so this fits with no type changes. For the row check I keep Convert.ToInt32 on the string, to stay close to current behaviour. A null or non-numeric MustFlag would throw exactly as before. I don't try to handle that here, because that would be a separate concern.

ProcedureModel still gets 1 and 2 as literals. I either don't have a confirmed enum for it or am unsure which members map to those values, so I leave those lines untouched rather than guess. That literal probably deserves a follow-up once I check what Constant offers. The validation logic is duplicated in two routines, and the creation logic in two paths. Every copy has to be updated together, or the file ends up half converted.

Since the values should be identical, a test mainly needs to pin equivalence. A row with MustFlag "1" still produces a non-skippable node. A MustFlag other than 1 leaves CanSkip at whatever the node had before. Newly created nodes from both creation paths carry CollectType 1, MustFlag 1 and PieceType 1. A jiaopin start node with MustFlag 0 still fails validation in both routines, and one with MustFlag 1 passes that particular check. A simple assertion on the enum integer values would catch any later renumbering that silently changes this behaviour.